The test fixtures write team rows so that each team's Class always equals its row index. Because of this, the tests cannot catch code that confuses a row's position with its Class. The editor has bugs of that kind. The fixtures should store teams in an order where Class and row index differ, so those bugs show up.

Right now the Teams helper walks the name/class pairs from first to last and appends each one as a new row. Every fixture passes the pairs with classes in ascending order, so row j always holds Class j. The editor uses the row index as the Class in two places, the tree node Tag and the labels in the replace combo box, and it takes a position in the grid's view for a table row index in HandleListChanged and the delete path. The first two pass the tests only because of this coincidence. The cheapest fix is to loop the pairs backwards, from teams.Length / 2 - 1 down to 0. That breaks the equality in every fixture at once, and no call site has to be edited.

The header comment in the Data class says a team's Class is its row index, so it has to be rewritten. Tests that check the shown order of rows, such as the one listing Rifle Squad through Bazooka, will need their expected order reversed. The editor then has to read Class from each row instead of using the index. The tests should also cover a pool view sorted by Name, so that an edit or a delete in that view is shown to reach the right Class.